The DM-board protocols (DM_PACE_RS485_V15, DM_PACE_RS485_V15_1, EM_PACE_RS485_NS_V16) need to build PACKAlarms with a left-side flag. PACKAlarms has no constructor taking that flag today, so those callers cannot build alarm data. They should get the normal alarm parse. The DM module parameters and the 20-string balance status stay empty, because their byte formats are unknown.

PACKAlarms today takes bytes, the FF flag, the address and infoLen, and hands bytes, the FF flag and infoLen to Parse with 32 as the cell limit and 2 equalisation bytes. The DM-board protocol code wants to pass an extra `left: true` argument. No overload accepts it, so those call sites have nothing to bind to. The data class is also gaining DMPara and BalanceStatus_20S fields, and those need a defined state. I am adding a thin overload that chains to the existing constructor and ignores `left`. I am not inventing a parse for the DM parameter block or the 20S balance block. Their layouts are not given in the code, so guessing offsets would yield wrong values that look plausible. Those two fields stay null, and the XML docs say so.

A test should check two things. First, the overload gives the same decoded alarms as the four-argument constructor for the same bytes. Second, DMPara and BalanceStatus_20S come out null. The new BalancedStatus2ArrayBig helper in the 485 protocol just passes its input through, so it probably also needs a look once the format is known.